The message handlers in BirdsHuntGameMode take a parameter named `obj`, both the border-hit handler and the bird-hit handler. In OnHit that name appears again and again (bird type, time bonus, money bonus, projectile), which makes the scoring and reward logic harder to read than it needs to be. Each handler's parameter should say what message it carries, so the hit handling reads clearly to whoever maintains it next. This is a readability cleanup only. Scoring, timer, coin, currency and bullseye behaviour must stay exactly as it is.

Right now OnHitBorder receives a BorderHitMessage and OnHit receives a BirdHitMessage, and both call it `obj`. OnHitBorder's body is empty, so there the name is only noise. OnHit goes through `obj.BirdController` several times: it checks BirdType against Dove to raise the score, checks CurrentTimeBonus above zero to blink the timer, adds CurrentTimeBonus to the timer and CurrentMoneyBonus to the coin total and the currency manager, and compares `obj.ProjectileController` with `_firstProjectile` for the bullseye sound. Reading `obj` in each of those spots means going back to the signature to recall which message it is.

I'll rename the parameters after their types, `borderHitMessage` and `birdHitMessage`. That matches the type names, so nobody has to guess. A shorter name like `hit` or `message` would be vaguer now that two handlers take different message types. Another option is pulling `BirdController` into a local. It would shorten the lines, but it goes past a pure rename, so I'm keeping this to renaming and leaving the expressions as they are.

Since these are private methods and the parameter name only matters inside each method, no callers or subscriptions need to change. The subscription code probably refers to the methods by name, and that name stays the same. I'll check that no other `obj` is left in either handler, so the method bodies don't end up mixing the old and new names. No new test is needed because behaviour doesn't change. Existing coverage of dove scoring, time and money bonuses, and the first-shot bullseye should still pass untouched, and a clean compile is the main thing to confirm.